The example command-line tool for the LDAP library can only exercise the membership provider. The profile provider has no way to be driven from the command line. There is no command to read or write a user's profile properties, to list or find profiles, or to delete profiles, whether by name or by inactivity date. We want the tool to cover the profile provider the same way it covers membership, so that the profile side can be tried against a real directory by hand. That should also work under Mono, where properties come up without their customProviderData.

Right now the tool maps command names to lambdas that call Membership.Provider. For paged results it uses a Finder delegate that returns a MembershipUserCollection. The Page helper parses an optional page index and page size (default 0 and 100), calls the finder, prints "total=" plus the count, and then casts each item to MembershipUser and shows it. Nothing in the tool touches ProfileManager at all, so the profile provider has no entry point here.

The profile provider's paged methods, such as GetAllProfiles and FindProfilesByUserName, return a ProfileInfoCollection, not a membership collection. The cheapest way to reuse Page is to widen Finder to return ICollection. Page then casts each item to object and prints a MembershipUser through Show, and a ProfileInfo as its user name and size. I prefer this to a second paging helper, because the page parsing and the "total=" line stay in one place. All four paged profile commands, all, find, inactive and find-inactive, use ProfileAuthenticationOption.All. The arguments come before the page numbers, so the command skips them before passing the rest on.

The Mono part is the awkward one. The provider probably needs each property's customProviderData to know which LDAP attribute it maps to. Per the problem statement, Mono's ProfileBase leaves that attribute out. So before I first use ProfileManager.Provider, I read the system.web/profile section and copy each non-empty CustomProviderData into ProfileBase.Properties[name].Attributes under "CustomProviderData", which is the key ASP.NET itself uses. I do this lazily in one static property and cache the provider, so it only happens once. This assumes the provider reads that attribute key, which still needs checking against the provider code.

For get and set I skip the ProfileBase.Create route and call GetPropertyValues and SetPropertyValues myself with a SettingsContext that has UserName set and IsAuthenticated true. That keeps the tool testing the provider and not the ASP.NET wrapper. GetPropertyValues may remove the properties it serves from the collection it is given, so I build a fresh SettingsPropertyCollection for each call. Each change is split on the first '=' only, so values may contain '='. A literal "\n" in the argument becomes a newline, which is how a multi-valued property is written, and the output escapes newlines the same way. Values go through Convert.ChangeType with the invariant culture. After writing, I read everything back, so the printed values show what the directory actually stored. If a property has no value in the result, I print its default value.

Deleting by name uses the string[] overload. The ProfileInfoCollection overload gets its own command, built from placeholder ProfileInfo objects that carry only the names. Dates accept "now" or an invariant-culture string adjusted to UTC, for the inactive commands.

Edge cases to watch: a change that names an unknown property will throw on the lookup, which is acceptable for a test tool. A change with no '=' leaves change[1] missing and throws too. A property type that Convert cannot reach, such as a collection, will fail, so string properties are the main use. A test should pin down that set-properties followed by get-properties round-trips a multi-valued value. It should also check that find-profiles prints "total=" followed by name and size lines. And it should check that delete-inactive with "now" counts and removes the expected profiles.